In SetNodeInActionState, the two local strings holding candidate paths are named sPath and sPath2. From the names alone a reader cannot tell which one comes from the tree view's node in action and which comes from the selected list view item. That makes the tie-break rule (the tree's node in action wins when both match) hard to follow and easy to break. Please rename them to say where each path comes from. Behaviour must stay exactly the same.

Today the method builds two candidate paths. sPath is filled from the FileSystemPath of shellTreeView1.m_NodeInAction's TreeNodeData item. sPath2 is filled from the tree node tied to the first selected item in triStateCheckBoxesListView1. Each lookup sits in its own try/catch and leaves the string empty if it fails. The method then compares requestedPath against each one with a case-insensitive String.Compare. The node in action is checked first, so it wins when both match. The logic is sound, but the generic names hide where each value comes from, which is the whole point of that ordering comment.

I'm renaming sPath to sNodeInActionPath and sPath2 to sListItemPath. Those names reflect their sources, m_NodeInAction and the list's selected item. I'll update the declaration, the reset to empty string, the assignment inside the try, and the comparison for each variable. I considered restructuring the nested try/catch blocks or pulling the lookups into helpers, but that would change the shape of the error handling. The request is about readability only, so a pure rename keeps the risk at zero.

Both variables are locals, so nothing outside this method refers to them. The rest of the method still needs a quick look for any later use of sPath or sPath2, in case the compiler misses a shadowed name. No behaviour changes, so existing tests should pass unchanged. A useful test would pin down that when both sources match requestedPath, selectedNode becomes m_NodeInAction. It should also check that when only the list item's node matches, selection falls through to the second branch.